The dialog manager's comments have drifted from the code. The range and count notice callbacks are documented as opening the "battle dialog", but handle 0 opens the in-app products dialog. A note in Show describes field shadowing that no longer applies. Instantiate calls also carry casts they do not need. Readers should be able to trust the comments, so the comments should match the code and the noise should go, with behaviour unchanged.

In Show, the dialog prefab arrives typed as GameObject. The generic Instantiate overload therefore already returns a GameObject, and the explicit cast does nothing. The comment above dialogTransform says the local shadows a field. Since the container is reached through this.hostTransform, the shadowing remark probably no longer matches the fields and only misleads, so I keep just the part about hostTransform. The summaries on the range/count error handler, OnRangeNoticeClosed and OnCountNoticeClosed all say handle 0 opens the battle dialog. What those handlers open is the in-app products dialog, so I correct all three and leave the handle logic alone: 0 opens, anything else only closes the notice.

This is part of a wider cleanup. I drop the same redundant casts and "as GameObject" wherever the prefab is already typed GameObject. Where the source is a lookup such as characters[...] or fairyPrefabs[...], I keep the cast, because those probably yield a plain Object. I also fix stale identifier names in comments elsewhere, such as TargetIds, Remove, BreaksStreak and GetSortKey. Nothing should change at runtime. A test should confirm that Show still instantiates the dialog and sets the manager before activation, and that handle 0 still opens the products dialog while other handles only close the notice.